Resetting a LyricAnimator through ResetScaledState or ResetAllEnabled leaves it half-configured. elapsed and duration hold arbitrary numbers, and some animate flags stay on. A pooled or reused animator can then resume mid-animation or scale unexpectedly. After either reset, the animator should be idle and inert.

Both reset methods clear text, target and the position endpoints, but they leave other timing and flag values behind. ResetScaledState sets elapsed to 407 and leaves animateScale true. ResetAllEnabled sets elapsed to 339 and duration to 965, and turns on animatePosition, animateScale and animateAlpha. With target nulled but flags still enabled, the update path probably tries to animate with a null target. At best it picks up partway through a stale timeline. The fix is to make a reset mean "no progress, nothing animating": elapsed goes to zero and every animate flag goes to false. In ResetAllEnabled, duration also goes to zero.

I am leaving alphaFrom alone in both methods, and duration at 360 in ResetScaledState. The reset flags decide whether those values matter, and the next setup call probably overwrites them. I still need to check whether other reset variants elsewhere in the class share the same stale values, since they probably follow the same pattern. I also need to check that callers rely on re-arming the flags explicitly rather than expecting them to stay set after a reset. A test should call each reset after a configured run and assert that elapsed is zero, that all three flags are false, and that the next update does nothing and does not throw.